Starting an inbound (enter-warehouse) bill from a receiver bill must still wait until the bill check has passed. The check can no longer give its answer on the spot, so the action has to carry on once the result arrives. The same holds for quick delivery on sale orders.

Today `EnterWarehouse` calls `ViewHelper.IsCheckBillFinished(SelfView)` and stops early when it returns false. It then reads `GetCurrentInfo()`, drops out on null, and opens `IEnterWarehouseBillDetailViewModel` in `DetailViewModelMode.New` with that info. The helper now takes the view model and a continuation to run once the check passes, so a bool return no longer fits.

I could keep a synchronous wrapper that waits on the result. That would probably block the UI thread, so I'll move the rest of the method into the callback instead. This means the current info is read when the check completes, not when the user clicks, and the null guard stays inside the callback. The sale order quick-delivery path needs the same rewrite, and any other caller of the helper still needs a look.

A test should pin down three things:
- The detail view opens only when the check passes.
- Nothing opens when it fails.
- When it does open, it is in New mode with the selected receiver bill.